When one tax's target is another tax, such as CESS on VAT, the inclusive-price computation gives the dependent tax the wrong base. For a 1055 price with VAT at 5% and CESS on VAT, CESS should have a taxable amount of 50 and a tax amount of 5.

In the loop over vgobjtax, each tax's amount is recorded in vgobjamt so that a later row whose target is an earlier tax can look it up as its base. Right now the recorded value is the row's own tax_amt string. That figure is probably not on the price's scale at that point in the loop, because a cascading tax like CESS ends up with the wrong taxable amount. Inside the loop I already have final_taamt (this tax's base) and tax_per (its rate). So I record final_taamt × tax_per / 100 instead, which is the real amount in price units.

This keeps table order as the dependency mechanism. It also avoids reworking how tax_amt is filled elsewhere, which may still need a look. Taxes with no target are unaffected, apart from the value stored for later lookups. I also need to reword the loop comment to say the stored amount is base times rate.

The test should use the 1055 inclusive price. It should check that tot_incl_per stays 5.5 and that the CESS row in trs1 has tax_amt 5 and taxable_amt 50. Both values should be rounded to avoid noise from decimal scale.